Replays misbehave in several ways. The replay file name ignores the mission the player picked in the menu. Resuming a paused replay jumps back to the start instead of continuing. Chunk files hold one sample more than the configured buffer size. Replays should follow the chosen mission, resume where they were paused, and write chunks of exactly the buffer size.

The replay name is built from the aircraft plus a mission index read from PlayerPrefs under MainMenuController.CURRENT_MISSION. The menu and the flight scene store the player's mission under MISSION_INDEX, so I read that key instead; otherwise replays get the wrong suffix. Recording flushes when listOfSamples.Count > maxBufferSize, so each chunk holds maxBufferSize + 1 samples. That matches the field's comment but contradicts any reader expecting fixed-size chunks. Switching to >= makes the flush happen on reaching the limit, and I update the comment to match.

In setAction, the branch for any old action other than pause resets sampleIndex. The next branch is therefore reached when the old action is pause. It tests oldAction != Action.done, which is then always true, so resuming from pause rewinds both sampleIndex and replayFileIndex. Testing == Action.done restores the intended meaning. A coming-from-done transition is caught by the earlier branch, so that path probably needs a separate look. Tests should read a chunk and check it holds exactly maxBufferSize samples and fully consumes the file. They should check that a pause followed by play continues from the same sample, and that the filename uses the chosen mission.